When the hardware key is missing, the user can get a hard-coded English sentence instead of the localized %STARTER.HWKEY_NOTFOUND% text. The message should come from the loaded dictionary alone, so every language shows its own wording and there is a single place to maintain it.

Today NotFoundMessage treats a null dictionary as an empty string. It also falls back to the English DEFAULT_NOT_FOUND_MESSAGE constant whenever GetDefaultItem("STARTER", "HWKEY_NOTFOUND") returns null or empty. That keeps a second copy of the text in code, outside the translations. It also hides a dictionary that lacks the entry, instead of letting that be seen and fixed. I intend to return the dictionary's entry directly and drop the constant. I will also bring the CheckKey summary in line with this, since it still says "if it has it". This fits the wider tidy-up of unused or over-exposed members in the host and the test setup.

The edge case is a null dictionary. After this change it will throw instead of yielding a message. I still need to check every caller of CheckKey and NotFoundMessage to confirm that it passes the dictionary the program loads, and that no code or test uses the removed constant. A test should pin down that the message equals the dictionary's HWKEY_NOTFOUND entry.